In the image-loading code, the calls that read a file into a byte array cast `imgData.Length` to `int` even though it is already an `int`. The cast is noise that linters and reviewers flag. It should go, and behaviour must stay exactly the same.

Two blocks in this file load an image the same way. Each opens the file with File.OpenRead, allocates a byte array sized from fs.Length, and reads into it with fs.Read(imgData, 0, (int)imgData.Length). It then wraps the bytes in a MemoryStream and calls Bitmap.FromStream. In C#, an array's Length is already an int, so the (int) cast does nothing. The array is allocated from fs.Length, a long, which C# accepts as an array size without any cast, and I leave that alone. I drop the redundant cast in both places and pass imgData.Length directly.

I am not touching the unchecked return value of Read, and I am not switching to File.ReadAllBytes or a using block. Those would change behaviour, and this is meant to be a pure cleanup. No other code depends on it. A test only needs to confirm that both paths still load an image correctly.